When a video stream is stopped and then started again straight away, the old single-picture download loop can keep running next to the new one. Frames then reach the image callback from two loops at once. A quick stop-then-start should leave exactly one loop delivering frames, so callers see one orderly stream.

In VideoProxy2, startStream stores a fresh CancellationTokenSource in the shared videoTask field, and the snapshot loop tests videoTask.IsCancellationRequested on every pass. When stopStream and then startStream run back to back, the old loop next reads the field and finds the new, uncancelled source, so it keeps running until that source is cancelled. The fix is for each start to capture its own token and have both the loop and the MJPEG task check only that token. Then stopStream cancels the latest source and the earlier loop still sees its own cancellation. The loop checks cancellation only between frames, so a download or callback already under way finishes before the loop exits. While touching this I also dispose the HTTP responses.

The test feeds JPEG snapshots to a callback that sleeps 100 ms and counts overlapping entries. It stops and restarts right after the first frame, allows a few calls for the frame still in flight, then resets the overlap count, waits past 13 calls and asserts there were none.